Several methods in this Restobar form reuse one local variable for unrelated values. The table reference ends up holding a warning message or the guest label text, the SQL string holds a unit name, and the variable named for the "last" bill number actually holds the next one. Reading these methods means tracking what each variable holds at each point, and that makes them easy to break when edited. Please give each value its own clearly named variable or use it directly. What the form displays, warns about and computes must not change.

The guest lookup currently has two reuses of sTableRef. In the warning path it appends sTableRef into sbSql, copies the whole builder back into sTableRef, and shows that as the warning. Because the method returns right after, I can pass sbSql.ToString() straight to Msg.ShowWarning. In the success path the formatted "{0} | Registration No. {1} | GRC No. {2} | Room No. {3}" string goes into sTableRef and then into lblRoomGuestIdentityValue.Text. I'll assign the format result directly to the label. One thing to check first is whether any code later in that method reads sTableRef. Today it would get the display string. Afterwards it keeps the original table reference. The comment about the Tag holding the front-desk reference suggests the raw reference is what the later code wants, but I'll confirm that before relying on it.

In the unit-loading code, sSql holds vPUnitName and then vSUnitName before each value goes to GetProductUnit. A variable named for SQL carrying a display name is misleading, so I'll introduce sUnitName and reassign it for the secondary unit. The primary unit still gets a factor of 1 and the secondary still gets dConvF. The `mpUnit.MyLong != iUnitCode` check and the bolDefaultUnitPrimary selection keep their current logic. I also need to make sure nothing after this block reads sSql expecting a unit name.

The amount line casts dDefaultSaleTranQty * dRate to double before formatting with "0.00". That cast is redundant only if the product is already double, which is probably the case. I'll check their declarations before dropping it. If either is decimal, formatting could differ, and the cast would have to stay.

In InitNextShowSaleBillNo the value from DocDBOperation.GetNextPossibleShowDocNo is the next possible number, not the last one. Renaming iLastBillNo to iNextBillNo matches what it holds. The `> 0` check, the "000000" padding and the true/false return stay the same. The same cleanup belongs in the related Restobar and POS files, where similar reuse happens. Examples include a tag string stored in sTable, a quantity parked in dRate, generic s1/s2, dDone and dNetTotalAmountForSizingCheck, and out parameters whose names don't match what ParseTableRefForFrontDeskSupport returns. There I only rename or inline, without changing any value passed along.

Since this is meant to change nothing observable, tests should pin current output. They should cover the guest label text and green colour for a found guest, the warning text when no guest is found, and the unit combo contents and default selection for both default-unit settings. They should also check that the amount string for quantity 2 and rate 45.50 is "91.00", that a next bill number of 42 shows as "000042", and that zero or negative numbers take the failure branch.